The records screen and the game's score reporting still use the placeholder leaderboard ID "YOUR_LEADERBOARD_ID". Because of this, the leaderboard UI opens on no real board, loaded scores come back empty, and submitted star counts never reach Google Play. All of these should target the real star-collector leaderboard.

In Manager_Record.Start, the code calls SetDefaultLeaderboardForUI with the literal "YOUR_LEADERBOARD_ID". When the player is authenticated, it also passes that same literal to PlayGamesPlatform.Instance.LoadScores, asking for a player-centered, public list of 10 entries. Manager_Game repeats the placeholder in three places: its own SetDefaultLeaderboardForUI call, lb.id, and Social.ReportScore for the star count. None of these point at a configured board, so the feature does nothing useful.

I don't want to paste the real ID string into each place. I'll use the generated GPGSIds.leaderboard_top_star_collectors constant everywhere, so the ID has one source of truth and a misspelling becomes a compile error. I still need to confirm that the GPGSIds class exists in the project and defines that field. The unauthenticated path stays as it is. To check the change, I'll sign in, submit a star count, and confirm the records screen loads that score from the same board the UI opens on.